After a guild levels up, the guild info panel still shows the old member count or capacity until it is reopened or refreshed some other way. The level and points already update right away. The member count display should update at the same moment, because a level-up probably raises the member cap.

When the level-up confirmation finishes, GuildLevelUpUI hides its gameObject and asks the GuildInfo singleton to run RefreshGuildLevelUI and RefreshGuildPointUI. If GuildWindow's CurrentMode is GuildSkill, it then rebuilds the skill tab. The member-count display is never touched on this path. So if a new level changes the allowed member count, the panel shows a stale value. The fix is to make one more refresh call on GuildInfo right after the other two.

No other file changes. So GuildInfo must already have a RefreshGuildMemberCountUI method, which probably reads the current guild data and writes both current members and the max for the level. I need to make sure the updated level data is already applied before this runs, just as the level and point refreshes already assume. I'm not tying the call to the skill-tab condition, because the info panel's count should be correct whatever tab is active.

A test should level up a guild whose cap rises and check that the member count label shows the new maximum at once. It should do this both with the skill tab open and with another tab open.